Across the objective marker code, zero vectors are spelled out as `new Vector3(0, 0, 0)` in several places. This makes the intent harder to read and doesn't match Unity's usual style. Please tidy these up so the code reads the same way everywhere, with behaviour unchanged.

In this objective marker class, `new Vector3(0, 0, 0)` shows up in three places. One is the lerp start point in the distance-based offset update, where `distance` is clamped with `Mathf.Clamp01`. The other two are in the reset path, which clears `Objective` and `ProgressObjective`, resets `transform.position` and `_smoothFollow.Offset`, and then deactivates the object. Each of these builds a zero vector by hand. `Vector3.zero` gives the same value and says plainly that it means zero. The result is identical, so nothing about the lerp or the reset changes.

The same literals are being cleaned up in the sibling marker class and in the interactive-object files, so it makes sense to do them all together. I'm keeping this to a pure readability pass. There is no logic to test beyond checking that the offset still interpolates from zero and that reset still zeroes the position and offset.